MissionObject no longer builds against the current scene and buff code. It still refers to old equip-slot and buff types, and it imports namespaces it probably no longer needs. It should compile again and keep its behaviour: animation swaps keep the table id, and buff 20020 still blocks opening the box.

Right now MissionObject reads the default equip slot with m_skin.Get(RoleEquipment.EquipIndex.Default) into a UniScene.EntitySkin.EquipInfo. It checks the player's buffs with player.buffCache.FindBuffByID(20020) into a Buff. EntitySkin now hands back an EquipInfoData, which carries the packed id. The buff cache's FindBuffByID returns a BuffInfo: the first buff whose m_id matches, or null. So both declarations name the wrong types. I'll declare each local as the type the call really returns, rather than adding aliases or a wrapper type that would only hide the mismatch.

The using lines for Common.Hellgate and CopyUI probably serve nothing in this file any more. I still need to check that no other identifier here resolves through them before I drop them. The logic stays as it is: UnpackId still splits equip.id, and a null buf still lets the box open. A test should confirm that the file compiles. It should also check two box cases: with buff 20020 active the box stays shut, and without that buff it opens. Finally, it should check that an animation change keeps the object's table id.